When a vehicle reaches the final parking area, the completion logic keeps re-firing instead of running once: the entry sound can stack and the clear step gets scheduled again and again. Parking should complete exactly once per vehicle, for both the car and the second vehicle.

Right now, once the parking condition is met, FinalDestination sets the "park" pref to 1, plays enter_area with PlayOneShot, and schedules clear (or clear1 for "2nd Car2") after 1.5 seconds. It also freezes the vehicle's Rigidbody. None of this marks the arrival as handled, so each later check that still passes repeats every step. The class already has a `done` flag, and I need to confirm that the enclosing condition really tests it. If it does, setting `done = true` in each branch, right where clear or clear1 is scheduled, makes the whole block one-shot.

I prefer this to guarding only the Invoke with IsInvoking, which is the pattern used for again_red elsewhere. That guard would stop the duplicate timers but would still replay the sound and rewrite the pref each time. Both the "Car" branch and the "2nd Car2" branch need the flag.

A test should park each vehicle and hold it in the area. It should check that enter_area plays once and that clear or clear1 runs only once.